Many source files have commented-out using directives that carry an explanatory tag, "(namespace declared nowhere)", either before or after the directive. That annotation adds noise and is inconsistent in where it sits. We want these lines to read simply as commented-out usings, the same way in every file, without changing what compiles.

Right now this file has several using directives commented out, each with a "(namespace declared nowhere)" prefix. Examples are norlebex.uprofil.data, norlebex.Year, teldarel.Risikofaktor, Evdavik.Aggr.CustomFormulas, Evdavik.Aggr.Dokument, Evdavik.Aggr.Validation, Evdavik.Template and plain Validation. Other files put the same remark after the directive instead, as in "// using Evdavik.Summary;  (namespace declared nowhere)". I want one form everywhere: just "// using X;". Since every line is already a comment, the compiler sees nothing different. I'm keeping the commented lines rather than deleting them, so that anyone who later revives one of those namespaces still has a record of the import.

The edge case is the annotation "(Key is a type, not a namespace)" on Evdavik.Key in a sibling file. It gives a different reason than the rest, so I'm leaving it alone and only stripping the "namespace declared nowhere" wording. The same cleanup applies across the other UWert, TimeSeries and EpsProcesses files, including the indented usings inside namespace blocks. There's no behaviour to test. A clean build should produce the same output, and a search afterwards should find no "namespace declared nowhere" left anywhere.